Several numeric computations in this file still carry casts that have no effect, such as double casts on operands that are already promoted to double. They make the arithmetic harder to read. The cleanup should remove that noise and leave every computed value unchanged.

The block count `n` today is `Math.Ceiling((double)len / ((double)hop * 2))`. The divisor is already a double, so `len` is promoted anyway, and the cast on it is noise. The same holds for `fftRollOffCoefficientFirstBin`: dividing `fftLength` by `(double)fftLength` already makes the division floating point, so the cast on the `(fftLength - 1)` numerator adds nothing.

In each case I drop the cast that changes nothing and keep the single cast that forces floating-point division. Dropping that one would silently turn the expression into integer division and change the results. For example, the ratio would become 0 instead of 0.99975 for N = 4000, and the ceiling would be lost for len 10000 with hop 3000. The same cleanup pattern is probably being applied across related files, so consistency matters. A test should pin the documented examples: n = 2 with offsets 0 and 4000, and FftWidth of about 40.01 MHz for a 40 MHz IFBW with N = 4000.